Rows whose image value is a defined member of ReportRowImage but has no image, such as 3 (Ok), make the image converter fail with a missing-key lookup instead of showing an icon. Any value without an image should fall back to the red icon, like undefined values already do.

Right now IntToImageConverter guards the lookup with Enum.IsDefined on the int value. Only Yellow, Red and Green are put into _rowImageToSource, though. A value like 3 (Ok) is a defined enum member, so it passes the guard, and the final indexer lookup then throws. The guard checks the wrong thing. The real question is whether the dictionary has an entry, not whether the enum declares the value. So I'm replacing the IsDefined check with ContainsKey on the value cast to ReportRowImage. That covers undefined values and defined-but-unmapped ones with a single test, and it keeps working if more images are added later. I'll also fix the constructor comment so it describes the red fallback instead of the crash.

The unboxing behaviour doesn't change: (int)value still throws for a boxed value of another type, as the existing comment says. Tests should cover 3 giving the red image, an undefined value giving red, and the Yellow, Red and Green values each giving their own image.